The cross-thread helper that updates the remaining-time label has a parameter named myParameter, which says nothing about what it carries. Readers of this code have to trace the caller to learn it is the label's text. I want a descriptive name, with behaviour left exactly as it is.

SetRemainingTimeCrossThread checks InvokeRequired. If the call is off the UI thread, it re-invokes itself through a MethodInvoker lambda. On the UI thread, it assigns the argument to _remainingTimeLabel.Text. The only job of the argument is to become that text, so I'll call it text. I'm skipping something longer like remainingTimeText because the method name already carries that context. The rename has to cover all three uses: the signature, the captured variable inside the lambda, and the assignment. If one is missed the code won't compile, and the compiler will catch it. Callers pass the argument by position, so they probably need no change, but a quick search for named arguments is worth doing.

This belongs to a wider cleanup of vague local and field names elsewhere, such as v, progress and _codes, and none of those renames changes behaviour. No new test is needed here. The existing behaviour, a marshalled label update that sets the same text, should simply stay as it is.